Many test files each start pdftotext themselves to read the text of a generated PDF, with the same process setup and file cleanup copied into every one. They should share a single way of extracting PDF text, so the tool invocation is kept in one place and the tests read more simply.

In this test, the helper that saves an item to PDF starts pdftotext itself. It runs the tool with "-enc UTF-8 -layout" and the path in quotes, reads standard output as UTF-8, waits for the process to exit, deletes the file and returns the text. About half a dozen other test files do the same. Some omit -layout, one does not delete the file, and otherwise they differ only in how they squeeze whitespace afterwards. I want one static helper in the shared test utilities that takes the file and a layout flag and returns the text. It keeps the existing behaviour: UTF-8 output, and the file is deleted after reading.

Here that means one call with layout set to true. The Process and Encoding usings then become unused and can go. Callers keep their own whitespace handling, because it differs between tests. One caller never deleted its file before, and with the helper it will. That is probably harmless, but it needs a look. The existing PDF tests should pass unchanged, and that is the check.